The end-of-level code in GameFinalize is hard to follow because its local names say the opposite of what they hold. The variable called TimeRemaining actually holds the time the player took, and the local LevelTimeRuning, which holds the seconds left on the clock, shares its name with the AppCount field it is parsed from. The comments around the best-time check are also confusing. I want the names and comments to say plainly what each value means, so the next person editing this code does not misread it. Behaviour must stay exactly the same.

When AppCount.GameOver is set, the method parses AppCount.LevelTimeRuning, the countdown shown as "mm:ss", into seconds with TimeConvertedIntoSecFromString and stores the result in a local that is also called LevelTimeRuning. It then subtracts that from (int)AppCount.TotalObjectToFindTime and stores the result in TimeRemaining. That subtraction is total time minus time left on the clock, so the value is the time the player used. That value then goes through TimeFormateConverterFromInt into the "Time" label on both the pass and fail screens. The best-time check compares the parsed clock reading against the saved Level_N_BestTime preference and keeps the larger value.

The code is correct but badly named. TimeRemaining is the wrong word for time used. The local LevelTimeRuning has the same name as the AppCount field, so a reader has to check which one is meant. The old comment on the best-time check reads as if keeping the larger number is an accident ("a higher parsed clock reading counts as the better best time"), when it is deliberate: more seconds left means a faster finish. The comment on the subtraction also gives the example result, 50, without saying what 50 means.

I will rename the parsed value to SecondsLeft and the difference to TimeTaken, and rewrite the two comments to match. The example becomes "250 s left, 50 s were taken", and the best-time comment states that more seconds left is better. I considered storing the time taken as the best time and keeping the smaller value instead. That would change what Level_N_BestTime means for players who already have saves, and other code that reads that preference would probably need a look. So the stored meaning stays as seconds left, and only the names and comments change. The saved values, the comparison and the text shown to the player all stay the same.

No logic changes, so no new edge cases arise. TimeConvertedIntoSecFromString, TotalObjectToFindTime and the formatting call keep their current behaviour. The first comment, about the countdown display, is already accurate and stays. Both places that set the "Time" label, on the pass screen and the fail screen, must switch to TimeTaken in the same edit or the code will not compile. The old TimeRemaining name is local to this method, so nothing outside it needs renaming.

A test should confirm that behaviour is unchanged. For a 300 s level ending with "04:10" on the clock, the label should show 50 s formatted by TimeFormateConverterFromInt. Level_N_BestTime should be set to 250 when the saved value is lower, and left alone when it is equal or higher. The same label text should appear on both the pass and fail branches.